When the evtx tool is misused (no arguments, an unsupported method, a malformed query range, or a missing file), its complaints should appear only on standard error and never on standard output. Callers parse stdout as data, so stray diagnostics there corrupt their results.

Program.Main catches every exception and hands it to logger.Error with the text "Error at Main:/n", where "/n" is a typo for a newline. Nothing in the assembly visibly configures log4net, so whether and where those messages go probably depends on how log4net gets set up elsewhere, and that still needs a look. I'll add the assembly-level XmlConfigurator attribute so the app config is read, check that the configured appender writes to the console's error stream, and fix the escape to "\n". Writing to Console.Error directly at each failure site would scatter output paths, whereas routing everything through the logger keeps one place to change.

The test runs evtx.exe through mono for several bad invocations. In each case it requires stdout to be empty and stderr to contain a specific message: the missing-arguments text, the unsupported "count" method, the missing from/to ids for a "query" with ";-1", and FileNotFoundException for a nonexistent file. The "test" method is expected to be silent on both streams.